Looking up a custom sensor by description or name returns a cached result regardless of which OS type is requested. After one OS type's sensor is found and cached, a later lookup for a different OS type gets that same sensor. Results should be specific to the requested OS type.

Right now the lookup locks `_nameListLock`, lazily creates `_nameToDescription`, and returns an entry if `descriptionOrName` is already a key. Otherwise it filters `CustomSensorsArray` with `CheckIfRequested`, works out a sensor, and caches only hits, keyed on the raw string. The existing comment admits the flaw. `customSensorOsType` shapes which sensor is chosen, but it plays no part in the key. So the first OS type to get a hit wins, and every other OS type gets that answer.

I want to fold the OS type into the key by joining `customSensorOsType` and `descriptionOrName` with a "|" separator. I prefer this to nesting dictionaries per OS type, because the change stays local to one spot and the `Dictionary<string, CustomSensorList>` type does not change. Unknown names still go uncached. A collision would need a name that itself contains "|" and lines up with the prefix, which is probably unlikely. I'll update the comment to match.

A test should look up the same name under two OS types and check that each gets its own sensor. It should also check that repeating the same pair still hits the cache.